Code that reads a PropertyItem's stored value still calls the GetValue() method, while the item's value should be read through its Value property. Every reader across the panels, order entry, charting, alerts and tests should use that one accessor, without changing what any of them restore.

In this order-entry handler, the switch over prop.Name reads each item with GetValue(). "Price" and "StopPrice" pattern-match the value as a double before assigning it. A later branch casts straight to double and then decimal, so a value of any other type throws there. The same method-style read also appears in restore callbacks elsewhere: alerts, panel toggles, chart settings, the portfolio views, and a unit test on a line-style field. I am moving all of them to the Value property so that reading the item means one thing everywhere, rather than changing only some call sites and leaving a mix.

This is a direct swap. The pattern matches, hard casts, `as` casts, null checks and the `?.` chain keep their current meaning, as long as Value returns the same object GetValue did. The things to check are that Value does no extra work and is not computed differently. Any other GetValue() callers also need switching, or the build may break if the method goes away. Tests should confirm that a double restores the received fields, that a non-double is ignored in the pattern-matched branches, that the direct cast still throws, and that the line-style width is still read back as 3.